The hot-update tests exercise downloading patches from the sample remote files. They do not exercise the client version check, which is the step where the launcher-made download manager compares the local version with the remote one. If it regresses, either clients that should update are never prompted, or clients that are current get pushed to update, and nothing would flag it. I want a test that pins down both outcomes. A remote version equal to the local one leaves the client alone. A newer remote version opens the client-update panel and marks the client for update.

HTTPDownloadManager.CreateInstance is how GameLauncher builds the manager. It reads ClientVersions.json from the streaming assets and from the persistent folder, and sets the static HTTPDownloadManager.isUpdataClinet when the remote version is newer. In that case it also tries to open UpdataClientPanel. The test host has no view for that panel, so the attempt should show up as the logged line "Panel view UI/UpdataClientPanel is missing". I can watch that line through Debug.logged and so check that the panel was requested without needing a real UI.

The test points Application.dataPath and persistentDataPath at fresh folders from GameProcess.NewPersistentFolder. It copies the sample remote file (1.1) from tests/data/update into the persistent folder. Then it loops over two local versions, 1.1 and 1.0, writing a one-channel streaming ClientVersions.json for each. Before each pass it calls EngineHost.Reset and clears isUpdataClinet, because that flag is static and would otherwise carry over from the previous pass. The assertions check that the flag and the panel log line appear only for 1.0. The log builder accumulates across passes, but the equal-version pass runs first, so its "absent" check is still meaningful.

The cleanup matters. Debug.logged, the paths and the engine state are all process-wide, so the finally block restores them. The same concern means LoggedServer's Dispose should also null Application.persistentDataPath, so that a folder set by one test cannot leak into the next one that starts a server.